The text data reader only handles tab-separated files: an info line, a line of channel names, then rows of time followed by three channel values. Comma-separated exports with exactly the same layout cannot be loaded. We want those files read as well, giving the same channel names, sample rate and channel data as their tab-separated equivalents. The tab reader must keep working as it does today.

Today TXTDataReaderClass splits lines on Chr(9) in four places. The info line is skipped. The second line gives ChanDesc from fields 1 to 3. The next two rows give Time1 and Time2 from column 0, and SampleRate is 1 / (Time2 - Time1). Each data row fills DynamicDataTP from fields 1 to 3. The layout is otherwise format-neutral; only the separator ties it to tabs. So I don't want a second parser. I'll make the separator a protected Char field, defaulting to Chr(9), and use it in all four Split calls. A CSV reader can then inherit the class and set the field to a comma in its constructor. Any other hard-coded Chr(9) left in the class would quietly break the CSV case, so I need to make sure none remain.

The edge cases stay as they are. A row with fewer than four fields still throws. A non-numeric time still throws when converted to Double. Equal times still give Infinity. One difference is that a comma inside a field is now a split point, and quoted CSV is not handled, so the CSV reader probably only suits plain numeric exports. Tests should read the same small data set in tab and comma form and assert identical channel names, sample rate (times 0 and 0.0005 give 2000) and channel values. They should also check that the default reader still splits on tab.